The device settings tests spell out the list of dialog control names ("cmbModel", "cmbBeep", "cmbTemp", "cmbAper", "txtUp", "txtDown") twice: once in the helper that fills the dialog and once in the test that reads what the dialog shows. If a control is renamed or added, one copy can drift from the other and the tests silently check different fields. The list should be defined once and shared.

In DeviceSetTests, the Fill helper builds a local array of six control names and sets each control's Text from the matching entry in values, skipping nulls. The test that opens the dialog through btnDeviceSet_Click builds the same six names inline, reads each control's Text, and compares the result against Defaults. The order matters in both places, because values, Defaults and the main-form array of main.ATModel through main.ATDown all line up by position. So two hand-kept copies of one ordered list is a real risk, not just a matter of style.

I'll add a static readonly string array next to Defaults, in the same order, and have both Fill and the display test use it. Fill keeps looping on the array's Length and keeps its null check. The display test just maps that array through Get<Control>. I could pass the names into Fill as a parameter, but nothing uses a different set, so one field is simpler. Behaviour stays the same. The existing tests are the check: they should pass unchanged, and Defaults still has to stay index-aligned with the new array.